The design-time assembly resolver sits in the ComponentModel namespace, although it is general design infrastructure, and its search directories must be a non-null string array. Callers that build the directory set lazily or as a sequence have to materialize an array, and a null assignment breaks lookups. It should accept any sequence of directories, including none, and live at the design root.

Today the resolver hooks AppDomain.CurrentDomain.ReflectionOnlyAssemblyResolve. Its SearchDirectories property is a NotNull string array that defaults to an empty array. Find builds the file name from the assembly's simple name plus ".dll". It then skips null directories, combines each remaining directory with that name and returns the first path that exists. If a caller sets the property to null, the Where call throws inside the resolve handler. The array type also forces callers to copy whatever sequence they have.

I am widening the property to IEnumerable<string>, marked CanBeNull and ItemCanBeNull, and removing the default. Find treats a null property as an empty sequence and keeps filtering null entries. Validating in the setter would also work, but a null-tolerant read is simpler and matches the annotations. I am moving the class to BriviNex.BaseLib.Presentation.Design. The users in the other files probably need their usings checked.

A test should pin down three things. Find does not throw when the property is null or holds null entries. The first existing match wins. Nothing is found when no directory holds the file.